Holding the record shortcut key (F9) in training should keep recording until the key is let go. Today, when the key auto-repeats while held, the recording stops early, so users can't record by holding the key down. Recording should run for as long as the key is held.

In KeyCommand, blnKeyRecDown is a local Dim, so it is reset to False on every call. The first KeyDown starts recording through cmdRecord_MouseDown. But each auto-repeat KeyDown comes in with blnKeyRecDown False again, so it calls MouseDown again and never remembers that recording is already under way. Also, the Else branch runs cmdRecord_MouseUp for anything that does not pass the first test, so even with the flag kept, a repeated KeyDown would fall into Else and stop recording. I make the flag Static so it lasts across calls. I narrow the Else to an ElseIf on Not vblnKeyDown, so only the real KeyUp stops recording and resets the flag.

A Static flag is per form instance, and it lasts across calls. I accept that because KeyUp always clears it. The test should start a unit and send F9 KeyDown. It should wait about 300 ms, send a second KeyDown as the repeat, then send KeyUp. It should then assert that RecUnit.tmp in the temp data path is at least 0.25 s long and that cmdReplay is enabled.